When a document has both ordinary file attachments and a portfolio, saving it loses the attachments: the portfolio's items take over the embedded files name tree. Both sets of files should survive in the saved file, ordered by name as a name tree requires, with a file that belongs to both lists stored once. Also, setting the document's Portfolio to null does not turn it back into a plain document, because the collection dictionary stays in the catalog. It should be removed.

Today the portfolio's Update numbers the folders and names the items. It stores the collection dictionary in the catalog. Then it creates the Names dictionary if it is missing and replaces EmbeddedFiles with a fresh dictionary whose Names entry is items.SaveToolbox. That last step is the bug. Whatever the document's attachment code wrote to EmbeddedFiles is thrown away, or that code throws the portfolio's tree away, depending on which runs last. The two lists share one tree, so neither side should own it alone.

I'll take the name tree writing out of Update, so it only writes the collection dictionary. I'll add a static MergeNames that takes two flat name/value arrays, each already sorted by name, and walks them like a merge sort. It compares names with string.CompareOrdinal. When names are equal it takes from the first array first. A pair is skipped when its value is the same object as the value just added. That covers a file loaded into both lists, whose two pairs become neighbours. Two different files that happen to share a name are both kept. Merging sorted arrays is cheaper than concatenating and sorting again, and it keeps the order each side already set up. The document side, probably where attachments are updated, then has to call MergeNames with the attachments and the portfolio's SaveToolbox and write the result into EmbeddedFiles. The Portfolio setter clears the Collection entry when it is given null, and its doc comment should say so.

Tests should cover these cases. Interleaved names come out in order, and the first array wins when names are equal. A shared value object appears once, but distinct objects with equal names both stay. Either input can be empty. Saving a document that has both attachments and a portfolio keeps both in EmbeddedFiles. Setting Portfolio to null leaves no Collection in the catalog.